When the console core runs without the snap-in UI (as the container tests start it), there is no way to build the configuration context that a profile's nodes use and check what it reads. We want a test that proves a profile-bound context, built from just the container, the console container and a profile's settings, loads that profile's hardcoded subsets. The centralization subset should report the owning profile by name, and the deployment information should list its components. Without this, the wiring of profile contexts can silently break while the existing console-start tests still pass.

Today the console tests start the non-visual core through StartConsole, which returns a RunningConsole that holds the ILiteContainer privately and only hands out the CommonConsoleContainer. That is enough for the existing checks, but a profile-bound context needs the container itself as well as the console. So RunningConsole has to expose the container. I'll turn the private field into a public Container property and keep Dispose going through it, so the container's lifetime doesn't change.

The profile nodes build their context through ProfileBoundContext, which takes the container, the console and an IProfileSettings. I probably can't instantiate it directly from the test; it looks like a base that the node classes derive from. Rather than pull in a real scope node and its MMC plumbing, I'll declare a small sealed ProfileContext inside the test that only forwards to the base constructor. That keeps the test on the console core alone. Whether the base's constructor is reachable from a nested subclass this way still needs a check against its declared accessibility.

For the test itself, I use a fresh data folder and captured console output, as the neighbouring tests do. I create the profile through SubsetTypeManager().CreateObject<IProfileSettings>() and name it "Profile1". Then I take ConfigurationManager() from the new context. Two things should be pinned down. First, IProfileCentralizationSubset's ProfileEnvironment.OwningProfile equals "Profile1", which proves the context is actually bound to this profile. Second, IRenviliaDeploymentInformation has 4 components, which proves the hardcoded subsets resolve. The new usings for the profile and scope-node namespaces come along with this.